One test in the label printing suite does not behave like the others. It persists long texts into the shared properties store and then starts a second Columna API instance through COM to read them back. That makes the run depend on the machine and leaves state behind. The suite should run without that test, and the remaining tests should pass on their own.

LongTexts_AreKeptIn50CharacterPiecesAndReadBack writes the standard SQL statement through SaveLongText and commits it with AnlProperties.Save(false). It then checks that each "SQLStatement" piece is at most 50 characters and that no extra piece exists. Next it shortens the text to 60 characters and checks that "SQLStatement2" is gone. Finally it creates a fresh Application with Interaction.CreateObject("Columna.Api"), pointed at the "Demo" profile with branch, client and business year 1, and reads the text back. This needs a registered COM server and a usable Demo profile. It also leaves a 60-character SQLStatement saved in the persisted settings without restoring the original, which other tests that read label settings could probably pick up. So its result depends on the environment and on test order.

I could rework it to restore the original value and skip the second instance. But the read-back through a separate process instance is the point of the test, and without it the test only repeats what SaveLongText already checks. So I am dropping the test entirely. The margin-overflow test just before it stays as it is. After removing it, I still need to check whether the using directives for Linq's Enumerable and for Interaction are used anywhere else in the file. If they are not, they should go too. Nothing new needs pinning down. The rest of the suite just has to stay green without this test.